The receipt printer formats every money amount through a small local helper named `edm`. That name says nothing about what the helper does. It appears in retail line items, customer-copy quantity lines, table cells, totals and payment lines, so anyone reading or changing the receipt layout has to stop and look up what it means. Please give the helper a name that says it formats currency amounts. Printed output must stay byte-for-byte the same: the same N2 formatting and the same ShowCurrency behaviour on every receipt variant, kitchen tickets included.

Inside the receipt-building method, `edm` is a local function. It takes a decimal, formats it with `ToString("N2")` under the current culture, and passes the result to `ReceiptMoney.Format` together with `options.ShowCurrency`. The method calls it for the line total on retail single-line rows, for the "quantity × unit price = total" line on customer copies, and for the last cell of the detailed, compact and default table rows. It also formats Subtotal, DiscountTotal, the computed net (Subtotal − DiscountTotal), TaxTotal, GrandTotal and each payment amount. Nothing is broken in behaviour. The only problem is that the name is opaque, while nearby helpers like `Bi` and `Line` at least hint at their roles.

I'm going to call it `Money`. That fits the file's conventions, since the other local functions are PascalCase (`Line`, `Bi`, `Data`). It also describes what comes back, a display-ready currency string. I considered a longer name such as `FormatMoney`, but most call sites are already very long single lines, for example the payment-label line with its inline Arabic switch, and a short name keeps them readable. I'll also leave the body exactly as it is. Moving the formatting into `ReceiptMoney` or changing the N2 format string would risk changing output, and the task is purely about naming.

Because this is a local function, the rename only reaches call sites inside this method. I still need to catch every use. That covers the retail `Line` call, the kitchen/customer ternary (where only the customer branch uses it), all three money-bearing `Data` row shapes, and the totals and payments block under `!kitchen`. The comment above the retail row names the helper as the source of the currency formatting, so it has to be updated as well, or it will point at a name that no longer exists. The comment above the helper's own declaration describes the behaviour rather than the name, so it can stay.

Several calls format other values with plain `ToString("N2")` and do not go through the helper: unit prices, per-line discount and tax in detailed rows, and the discount line in the non-tabular detailed block. I'm leaving those alone on purpose. Routing them through `Money` would add currency symbols where none print today. The comment in the file says the two conditions deciding the table header and row shapes must stay in step, and the rename doesn't touch either condition.

There is a collision risk: a local named `Money` could shadow or clash with a type or member of the same name visible in this scope. I'll do a quick search for a `Money` type in the referenced namespaces. If the build compiles, the local function wins inside the method, and plain calls like `Money(x)` resolve to it. Other files getting the same kind of treatment, such as renamed fields in the fiscal audit service and the account view, are independent and don't interact with this helper.

For tests, the valuable check is a golden-output comparison of rendered receipt text across variants: retail, non-retail customer copy, detailed tabular, compact without fiscal data, A4, and a kitchen ticket. Each should run with ShowCurrency on and off, and with discount, tax and payments toggled. Output should match the previous rendering exactly. In particular, the net line should still print 90.00 for a 100.00 subtotal with a 10.00 discount, and return receipts should still omit this block's payment lines.